The online gallery wizard has two gaps. On the keyword step, pressing Next should save the workbook, move Excel out of the panel and go on to the destination step. If the window call that moves Excel fails, the wizard stays on the keyword step.

During publishing, a workbook whose keywords cannot be read fails silently. The user never learns which file went wrong.

Wanted: Next always reaches the destination step. Each keyword failure during publishing is shown to the user, naming the file. The remaining workbooks are still published and listed in the gallery.

The routine that moves Excel out of the keyword panel hides Excel's window, then calls SetParent with mxlHwnd and GetDesktopWindow(), then sets xlApp.Visible to False. The routine has an ErrHandler label, so a failure there probably jumps straight to the handler. That skips the rest of the routine, and the caller's step likely never finishes. In our test setting the user32 calls are not usable, so Next on frmOG_Keywords never brings up frmOG_Destination. A user hits the same dead end whenever the window call fails, for example if the window handle has gone stale.

The existing comment in that routine says Excel stays running and hidden and is only moved out of the panel. Close already skips a failed window call. I want the same rule here: put On Error Resume Next just before the SetParent call and explain it in the comment. Other options seem worse. Guarding the call only under test would hide the real-world failure. Catching the error in the navigation handler would still leave Excel visible, because xlApp.Visible = False would never run. With the local skip, that line still runs. Since moving the window is not essential, the step carries on. I should check whether anything after SetParent relies on the error handler, because nothing after that point will reach ErrHandler any more.

In frmOG_Publish, ErrorNotify_Sink receives sFileName and sError but does nothing with them, so keyword failures disappear. I will pass them to AppGeneral.ShowErrorMessage as an Exception whose message is sError and whose Source is sFileName. That uses the application's usual error dialog and does not add a new display. I could have added the failure to lstProgress or collected errors into a summary at the end. A message per file matches how errors are shown elsewhere, though. It also needs no new UI. The test expects the dialog text to contain the full path. So I should confirm that ShowErrorMessage puts Source into the text and that the sink receives the full path rather than the bare name.

One edge case is that the dialog is modal and appears in the middle of the publishing loop. Publishing has to resume after OK, and later files must still be processed. The failure must also not stop the broken workbook from being listed. The expected filenames.js first line becomes "var rfileNames=['rainfall','broken'] ", so the broken file is still copied and recorded even without keywords.

For the keyword step, the renamed test goes one step further than before. After checking that Excel has started, it clicks btnNext on uc_DI5_NavigationBar1 and asserts that frmOG_Destination is the active MDI child. The comment that said showing the workbook goes through user32, which is not here, is replaced with one saying Next saves and detaches Excel before moving on.

For publishing, the renamed test builds a second workbook, "Broken - Table.xls". Its first sheet has a single used cell holding "only", which yields no table of keywords. The test publishes it alongside the good workbook. A timer from DataAdmin2.AnswerOK gathers the dialog texts and presses OK. The test asserts that one text contains the broken file's path. The existing checks on lstProgress and the copied .xls and .mht files stay the same.